When a running job disposes the job center from the worker's own thread, the worker's frame loop keeps going over a job list that disposal has torn down, and it can throw. Disposal from inside a job should end that frame cleanly, with no further job steps afterwards.

OnFrame walks mJobs with an index. It drops null or finished entries and advances only when nothing is removed. The loop re-checks only idx against mJobs.Count. If a job's step calls JobCenter.Ins.Dispose on this worker's thread, disposal probably clears mJobs to null while we are still inside the loop. The next condition check then dereferences null. Re-testing mJobs.IsNotNull() in the loop condition ends the frame at the first check after disposal. That is simpler than snapshotting the list, which would keep stepping jobs that belong to a dead worker. I also need to check what the rest of the loop body touches after running a job, because the null check only covers the loop condition. Equals(Worker other) dereferences other without a check, so it throws on a null argument. A null should just compare unequal.

The center's dispose/stop path needs a guard for a driverDic that was never initialised or is already gone. DoCancel should read mCurrYield once, because another thread may clear it. The test should start one job that disposes the center and a second Busy job on the same "main" worker. It then waits for the first job to finish, records the step count, sleeps briefly, and asserts the count has not changed. After that it re-initialises the center for the other tests.